The payment-type lookup keeps the binary search result in a local called `num`, which gives no hint that it is an array index that goes negative when the ID is missing. Rename it to follow the file's prefix naming convention, with no change in behaviour.

The lookup first calls AI_VersandBestellung.einlesenZahlarten so that s_vZahlarten is filled and sorted by ID. It then runs Array.BinarySearch on it with the boxed iID and stores the result in `num`. A negative value returns an empty Zahlart instead of null. Otherwise the entry at that position is returned. The other names follow a Hungarian-style prefix scheme (iID, s_vZahlarten). The bare `num` breaks that scheme and hides the fact that the value is an index into s_vZahlarten and doubles as a "not found" signal.

I'm renaming it to iIndex everywhere it is used: the declaration, the assignment from BinarySearch, the `< 0` check and the array access. This is purely a rename. The comparison, the empty-Zahlart fallback and the returned element all stay exactly the same, so no other file needs to change. Existing tests that cover a known ID and an unknown ID should still pass unchanged, and they are enough to confirm nothing moved.